The school's panel comes up as a bare prefab, with no settler rows, trait choices, costs or progress bar. So a player cannot send a settler to learn a trait. Build the school panel fully so that picking and learning a trait works end to end, while the character panel's trait icon keeps working as before.

Right now CharPanelParts builds its one trait icon by hand. It makes a TraitIcon with k.New, adds a PopupScript, adds a Button for OpenEquipWindowButton, and slots traitLevelText and fromEquipmentIndicator. The school panel needs the same kind of icon in several places: five in each settler row, and one under NewTraits for the traits the player can choose. If I copy that setup three times, the copies will drift apart. So I'm pulling it into a shared TraitIconOf helper. It builds the icon with k.Button, which gives it a Button and an Image, wires up button, image and popup, and slots the level text.

The character panel then calls the helper and passes trait.button to OpenEquipWindowButton. Before, it added a second Button of its own. The icon also gets renamed to "TraitIcon (0)" to match the row naming. Anything that looks the icon up by its old name probably needs checking. A test should send Bea to school and pin down three things: the learn button is refused until the sun gems and plank are paid, the trait is still absent after 50 seconds, and she has it after 65.